When the test game harness runs as an observer, it is given the same first numeric setting as a player (20000). An observer probably doesn't need that long. Observer runs should use a much smaller value (3000) so they start and finish quicker, while player runs stay as they are.

Right now the harness calls BehindTheLicenceCheck.Run with folder, 20000, 100000 and a per-frame callback. The callback is AutoMatchEachFrame when args[1] is "auto" and EachFrame otherwise. The first numeric argument is the same no matter which role the process plays. From how it is used, it is probably a wait or timeout in milliseconds. It fits a player going through matching, but an observer is made to wait far longer than it needs. I haven't confirmed what the parameter means inside Run, so I should check that before relying on the reading.

The smallest fix is to pick the value at the call site from the existing isObserver flag: 3000 for observers, 20000 otherwise. The second argument (100000), the callback choice, and the GameNetwork shutdown afterwards all stay the same. Handling this at the call site avoids changing Run's signature or its other callers. A test should check that observer runs get 3000, that non-observer runs still get 20000 in both auto and non-auto modes, and that isObserver is set before this call.